The promoted (recommended apps) row on the store main page does not always show or hide correctly. The code assumes that row is always the first entry in the list of row views. When the order differs, the wrong row is shown or hidden. Separately, the one-shot render timer can throw away a timer that the idle render callback has just created, so a later render may never run. The promoted row should be the one that is shown or hidden, wherever it sits in the list. A render timer started during the idle callback should survive the first timer's cleanup.

Right now the show/hide routine for the recommended row checks that listHViewList has at least one entry and that entry 0 is not null, then casts entry 0 to MainListBaseView. It either calls UpdatePromotedAppList and shows its ListHView, or hides it. That only works if the promoted view is always at index 0. If another row comes first, or the promoted view has not been added yet, the code toggles an unrelated popular or app row. The doc comment states the same index-0 assumption.

Instead of indexing, I'll search listHViewList for the first item that is a MainPromotedAppListView, cast it to MainListBaseView, and act only when one is found. This is more robust than adding an index or type check on entry 0, because position no longer matters. When no promoted view exists, both branches just skip the show or hide, as the current code does for an empty list. I need to confirm that System.Linq is imported for FirstOrDefault. I also still need to check whether the code that adds or removes the promoted entry from the first popular or app row relies on index 0 anywhere else. The summary comment should say the row is found rather than assumed to be entry 0.

TimerTick currently calls AddIdle with IdleEventDelegate, or calls IdleCallbackFunction directly if AddIdle returns false. Only after that does it call RemoveTimer. If the idle path, especially the direct call, creates a new render timer in the same field, that RemoveTimer detaches and disposes the new timer instead of the old one. Calling RemoveTimer first, before queueing or running the idle work, clears the finished timer and leaves any newly created one alone. Returning false still stops the current timer. The comment needs to describe the new order.

Tests should pin down three cases. With the promoted view at a non-zero index, only that view is shown or hidden, and no other row changes. With no promoted view, nothing changes. When AddIdle fails and IdleCallbackFunction starts a new timer, that timer remains active after TimerTick returns.